When the map refreshes its downloaded layers, it reads the saved project data into a separate copy. The program's in-memory data keeps the old, unmarked download jobs. The next save then overwrites the layers the update service has marked available. Refreshing should bring those marks into the program's own data so a later save keeps them, and the spill lists in use should stay untouched.

Today the refresh in the layers code calls DownloadData.Load on DataManager.Current.DataFile and hands that fresh object to loadDownloadedLayers. DataManager.Data is never touched, so its DownloadJobs still carry the IsAvailable flags as they were before the service wrote to the file. SaveDataSources writes Data back to DownloadData.xml, which wipes the service's marks. I want DataManager itself to own the reload. It should replace only Data.DownloadJobs with the jobs from the saved file and leave the rest of Data alone. The ImportedSpills list and the other spill lists keep their identity, since other code probably holds references to them. Reloading the whole Data object would break those references. The refresh then reads from DataManager.Current.Data, and DataFile no longer needs to be internal.

The test should save a project with one wind file and mark that file IsAvailable through a separately loaded copy, the way the service does. It then reloads and checks that ImportedSpills is the same instance. Finally it saves again and checks that the mark is still in the file.